From the start screen there is no way into a level today. The start screen's play button does nothing, the world select screen has no world buttons, and the level select screen lists no levels. The game is only usable for settings and the about screen.

Wire up the play flow. Play opens world select. Picking an unlocked world opens its level list, and picking a locked world opens the unlock screen. Picking a playable level loads that level's scenes and shows the play screen. Leaving play unloads those scenes again.

Today the screen init part only routes back clicks, generic screen changes and the about button through the `events` stream. Settings is the only start-screen button that is subscribed. Nothing handles a request to play a level, so the screens elsewhere can't start anything. I subscribe `screens.start.playButton` to go to `screens.worldSelect`. On `worldClicked` I store the world in `args.selectedWorld` and go to `screens.levelSelect.value` if `world.isUnlocked`, otherwise to `screens.worldUnlock`. Level buttons push a new `ScreenEventPlayLevel`, so I handle that in the existing switch rather than wiring level-select directly to the scene loading. That keeps scene management in one place.

Playing calls `world.levelStarted`, which probably increments the per-level play count in PlayerPrefs. It wraps the load in `main.loadingCover`, asks `getLevelLoadData` for the level, and loads every scene additively. For block data that means the world's base scene and then each block scene shifted by its offset. If the result is the left branch, I load that single scene by name. The offset is applied to the root objects of the most recently added scene, right after `LoadScene`. That relies on the additive load being registered immediately, which probably still needs a look on device. I record every loaded scene name, and whenever the active screen becomes anything other than `screens.play` I unload them and clear the list. This covers both back and escape. The display-state subscription also needs `Closed` while on the play screen.

Tests should pin down several things. Clicking play and then a world reaches the level list. A disabled second level doesn't navigate. Playing forest1 shows the play screen, loads the scene and bumps the play count. Escape returns to the level list with the scene emptied. A locked world leads to the unlock screen.